The method in this controller that builds the per-device result table loads many localized texts into local variables, but most of their names do not match what the texts say or how they are used. Failure messages carry names ending in "Successed", the host, app and group labels are cross-wired by name, and some names are opaque. This makes the table code hard to read and easy to break. Rename these locals so each name matches the text it holds and where it is shown, without changing any output.

The method reads about thirty texts through MvcApplication.GetText with the session language and keeps each in a local. It then builds per-category "setting of X" lines by joining a prefix, a category label and a suffix. It walks each device's status rows and appends the matching message, and after that it appends a card-table message when a failure value was recorded for the device. The logic works. The names are the problem. The label loaded from "0801361" is called resultStatusHost but feeds resultRules. The one from "000323" is called resultStatusApp but feeds resultHost. The one from "000133" is called resultStatusGroup but feeds resultApp. The group label from "000177" is called resultStatusTwe. The texts appended for AddUser, AddGroup, AddRole, AddUserToRole, AddUserToGroup and AddLdap are in the failed branch, yet all are named "...Successed". resultMessageGroup1, Group2 and Group3 hide what they are: the prefix, the all-succeeded text and the generic setting-failed text. Xinzeng, Zhongqing, Terminal, COUNTER and NamePinErrorMessage say nothing about the NOT_FOUND_CARDTABLE, OVERLAP_CARDID, JA_LIMITREACHED, JA_SERVERAUTH and DISABLE_LOGGINGABLE cases they serve. failedTwe holds the card-table failure value taken from the failed map.

I want every local named for the text under its ID and the place it is used. That gives resultStatusRule, resultStatusHost, resultStatusApp and resultStatusGroup for the four labels. It gives resultMessageSettingOf with a matching suffix, resultMessageSucceeded and resultMessageSettingFailed for the Group texts. The Add texts get "...Failed" names, and the opaque ones get names after their case, such as resultMessageLimitReached, resultMessageServerAuth and cardTableError. Where the usage leaves the meaning open, as with "0801485", "0801634", "051548" and "051549", I still need to check the resource text so the name fits it and not just the status key.

I could go further and replace the chain of if blocks on StatusRow.Key with a lookup keyed by status, or sort out the text IDs. I am not doing either. A lookup would change control flow in a method whose ordering and duplicate-append behaviour are easy to disturb, and changing IDs would touch the resource tables. A pure rename keeps the risk close to zero and is easy to review. I leave logic, IDs and comments as they are.

The main hazard is the shuffle itself. resultStatusHost, resultStatusApp and resultStatusGroup all survive as names but now hold different IDs. If I rename one of them and miss a use, the code still compiles and shows the wrong label. So for each composite, resultRules, resultApp, resultHost and resultGroup, I check that it still reads the same ID as before: "0801361", "000133", "000323" and "000177". The same goes for the Replace call on resultTable, which must still swap resultFailedToSet for the "000979" text, and for the three places that append the all-succeeded text.

Nothing outside the method should need to change, since these are all locals. I still do a search for the old names to catch stray uses elsewhere in the file.

A test should show that the rendered HTML is byte-identical before and after. It should cover a device where every status succeeds and each JA_ error code. It should cover the Add statuses, both JobaccountMode values and each card-table failure value in mixed case, since the check upper-cases it. It should cover the printer-deletion branch that calls Replace. It should also check that the rules, app, host and group "setting of" lines each keep their own category label.